In the loops that drain the execution-report queue and the account-update queue, the result of each dequeue attempt sits in a variable called `t`. That name says nothing about what it holds. The loops should read plainly, without changing behaviour, so the queue-draining logic is easier to follow and maintain.

Both loops work the same way. They call `TryDequeue` on `executionReportQueue` or `onAccountUpdateQueue`, store the returned bool in `t`, and break when it is false. A single-letter name makes the reader stop and recall what `TryDequeue` returns. With two near-identical loops, it also invites careless copy-editing. I want a name that states the meaning: the item was dequeued.

I'm renaming `t` to `dequeued` in both places and keeping the explicit bool plus the `if (!dequeued) break;` shape. I considered folding the call into the `while` condition, but that reshapes both loops, and it is more than this cleanup needs. Each `t` is scoped inside its own loop body, so the rename cannot collide with anything else. Nothing outside these two loops refers to it. Behaviour is identical, so no new test is needed. Existing tests that drain these queues should still pass after a rebuild.